The eACType members have been renamed to the model names, for example AC425, AC425B, AC825_ETH and AC215IP. GetPriority and its summary still use the retired names ACCESS_2N and ACCESS_NA. Move it to the new names, keeping the existing priority ranges, so it builds and reads correctly with the rest of the renamed code.

GetPriority keeps a link's current priority if the link already exists on that panel source. Otherwise it offers the lowest free value. The base list is 1 and 2, and the switch adds 3 to 8 for two panel types. Those two case labels, ACCESS_2N and ACCESS_NA, probably no longer exist in eACType, which now follows model names such as AC425, AC825_ETH and AC215IP. I map them to AC425 and AC425B and keep the 1–8 range. I am reasoning from the other renames, so I still need to confirm in the enum that these two really are the values that used to carry the old names. The doc comment names the types and gives an example on an "ACCESS_2N" panel, so I update the text along with the code.

The behaviour must not change. A test should check that an AC425 or AC425B source with 1 and 3 taken returns 2. It should check that any other type is limited to 1–2 and returns 0 when both are used. It should also check that an existing link keeps its current priority.